The release paths in the Revit proxy wrappers call native helpers with cryptic names such as mfx, lpw, kfp and mfw. This makes the finalizer-versus-dispose logic hard to read, review and maintain. We want these helpers to have descriptive names that say what each one does, used consistently across all wrappers.

In this wrapper, ReleaseUnmanagedResources deletes curveExtents directly when disposing. On the finalizer path it asks mfx for the hospice holder. If there is one, it passes lpw of that holder to kfp along with m_pOwnedObject. Otherwise it deletes in place only if mfw returns true. Then the pointer is nulled. None of those names tell a reader that kfp discards curve extents, lpw fetches the hospice, or mfw gates in-place deletion. The same pattern repeats in every owner class, each with its own discard helper (kft, kdp, kev, kgp, kgl, kfj).

I am renaming the shared helpers to GetHospiceHolder, GetHospice and IsInPlaceDeletionAllowed. Each per-type helper gets its own name, so here kfp becomes DiscardCurveExtents. I am doing this as a rename rather than pulling the branch logic into a common helper, so the behavior stays exactly the same. The declarations in Module1 and the doc comments that mention the old names need the same update. A build catches any call sites I miss. Existing dispose and finalize tests should pass unchanged.